On the main form, label text is getting clipped. The current-model caption inside the "当前型号" group box only shows part of a long model name. The "没有相应的型号，无运行范围图" and "没有相应的图纸" placeholder messages lose the bottom of their Chinese glyphs. The labels should show their full text at normal font sizes so users can read the model and the status messages.

Right now lblModel sits at (10, 25) with a size of 400×16, inside gcModel, which is 870×45. lblRunRangeImage and lblImagePage are both 300×16. Sixteen pixels is too short for the CJK glyphs in the skin's default font, so descenders and the lower strokes get cut off. A 400-pixel width also truncates longer model strings, even though the group box is 870 wide. I'll make lblModel 600×22 and move it up and left to (8, 23) so it fits under the group caption. I'll make gcModel 48 tall so the taller label still has room at the bottom: 23 + 22 = 45, which leaves a little margin inside 48. The two placeholder labels go to 300×24, and their locations and text stay the same.

I could turn on AutoSize instead. But these are designer-laid-out fixed rectangles, and letting the model label grow could push it past the group box on very long names, so explicit sizes are more predictable. I'm keeping the edit inside the designer code so the designer still round-trips it. The group box growing by three pixels could affect whatever sits below it at y=50 and beyond, so tabMain's position probably needs a look. A UI test could check that each label's preferred height fits within its Size and that lblModel's bounds stay inside gcModel's client area.